Three UI bugs need fixing. The realm screen places its animated dots in the wrong spots because the angle is fed to the sine as degrees when it expects radians. The analytics test buttons draw in every build, but they should appear only in development builds. After the menu closes its sub-screens it still holds the closed screens, so reopening a sub-screen depends on a destroyed object happening to read as null. The tests should check the corrected behaviour.

In RealmUI the step `angle` is `360f / 10`, which is 36 in degrees, and it goes straight into `Mathf.Sin`, which takes radians. The existing test copies the mistake by asserting `250f * Mathf.Sin(36f)` for dot 1's y, so it can only ever agree with the bug. I'll convert the constant with `Mathf.Deg2Rad` and assert a fixed value instead: 250·sin(36°) ≈ 146.95, compared to 2 decimal places so floating-point noise doesn't break it. In SeniaAnalyticsManager, `OnGUI` draws the reward buttons whenever it runs. An early return on `!Debug.isDebugBuild` keeps them out of release builds. The analytics test sends `OnGUI` once with the flag off and should log nothing. I'll then send it again with `Debug.isDebugBuild` set and reset it right after, so the flag doesn't leak into other tests. The expected event list stays the same. The demo Program has to turn the flag on before it simulates the button presses, or those presses would do nothing.

In MenuUI the close routine calls `CloseUI` on each sub-screen but leaves the fields pointing at the closed objects. Today `OnClickStory` after `OnClickSkill` works only because a destroyed Unity object compares equal to null. Clearing `uiCharacter`, `uiSkillEnhance`, `uiEquip`, `uiStory`, `uiShop` and `uiSetting` to null right after the `CloseUI` calls makes the state explicit. The menu test keeps its reopen-Story assertion, and I'll rewrite the comment to say the field was cleared.